UriUtil's query-parameter lookup and rewrite match any pair whose text merely contains the parameter name. So asking for "y" in "a?xy=1&y=2" returns the wrong value, and a replace rewrites unrelated pairs. Both should match only pairs whose key is exactly the requested name.

In getValueByParam, each '&'-separated piece after the '?' is checked with s.Contains(param), and the first hit wins. A key like "xy" therefore satisfies a search for "y", and so does a value that happens to contain "y". The loop in replaceValueByParam uses the same Contains test, so in "p?xy=1&y=2&w=y" it would rewrite "xy", "y" and "w" alike. The fix is to compare the key part exactly: split each pair on '=' and check whether element [0] equals param. Split always returns at least one element, so a pair with no '=' just compares its whole text. I'll leave the outer uri.Contains(param) guard as it is. It only gates entry, and the exact per-pair test does the real filtering.

The comment above replaceValueByParam says "containing param", so it needs rewording to match. The tests should cover a decoy key that contains the name (xy before y) and a value that contains it (w=y). A lookup must return "2", and a replace must change only the real y pair.